Several RDL 2008 chart default fields spell out the tri-state default as Enums.TriState.Auto, while their declared type uses the bare TriState. That qualified form depends on an Enums namespace that is being dropped or consolidated. The goal is that these defaults resolve TriState the same way the rest of the code does, and that the chart classes still build and keep defaulting to Auto.

Right now the defaults c_DefIncludeZero and the two c_DefEnabled fields in this file are set from Enums.TriState.Auto. The field types are already written as RdlEnum<TriState>, so the bare name already resolves here. Only the initializers go through the Enums qualifier. Related files show the same pattern, and one of them also drops a using for C1.FendaRio.Rdl2008.Enums. That points to TriState probably being reachable without the Enums namespace, so the qualified spelling is redundant at best and a build break at worst once that namespace goes away. I still need to check where TriState is now declared.

The fix is to write TriState.Auto, matching the declared type. I considered adding a using alias so Enums.TriState keeps working, but that would keep the dependency alive for no benefit. The value has to stay Auto, because these defaults feed both evaluation and the decision about what to save. Also need to scan the file for other Enums. qualifiers. A test should confirm that IncludeZero and Enabled still default to Auto and that default values are still not serialized.